This class no longer compiles against the current shared sequence and annotation library. The chain-type values it uses no longer match the library's names. The library-building call is missing an argument the library now expects. The alignment score-matrix call uses argument names the library no longer has. Neighbouring files in the same project have the same kind of breakage. I want this class to build again with no change in behaviour. Library loading, the selection properties, looking up the selected library per chain, and writing the FASTA exports should all work as they do today.

Right now the class refers to chain types as ChainType.HEAVY, KAPPA, LAMBDA and ONEHEAVY. It uses them as keys in selectedLibraryName, gsLibraries and availableLibraries. It uses them in the locus mapping, where "H", "K" and "L" map to the three named chains and any other code falls to ONEHEAVY. It also uses them in the branching inside SelectedGeneSegmentLibrary and saveGeneSegmentLibrary. The library-building code calls BuildLibrary(species, chain) in two places: once per version while loading, and once in the on-demand builder that sets MaxPExtension and IncludeDComplements first. The pairwise comparison calls FillScoreMatrix with its last two booleans passed by name as end0 and end1.

The root cause is that the library's public surface has moved. ChainType now uses Heavy, Kappa and Lambda. The catch-all value is now Undetermined, and no ONEHEAVY-style member exists any more. BuildLibrary takes a third parameter. The FillScoreMatrix parameter names end0 and end1 are presumably no longer what the method declares, which is why the named call fails. The neighbouring files show the same pattern: clone types become PairedKappa/PairedLambda, SegmentType members become upper case, and SequenceFileFormat.FASTA replaces Fasta. So this is a coordinated rename, and I am following it rather than working around it locally.

For the enum I am renaming each use to its new member. ONEHEAVY goes to Undetermined, because its only role here is as the bucket for locus codes other than H, K or L. That keeps unexpected codes from throwing. The fallback in SelectedGeneSegmentLibrary still indexes with the Lambda selection name for any chain other than Heavy or Kappa, so that behaviour is unchanged. I am leaving the comments that still say HEAVY, KAPPA and ONEHEAVY; they describe the same logic. Wherever selectedLibraryName and the per-species dictionaries are first populated probably also used the old names, and that still needs a look so the keys agree.

For BuildLibrary I pass null as the new third argument. I don't want to invent data for an input this class has never supplied. I still need to confirm the parameter accepts null and treats it as "nothing extra", so the resulting libraries match what the two-argument call produced. For FillScoreMatrix I switch to positional true, true rather than guessing the new parameter names. That also makes the call robust to further renames. The risk is order: I have to check that the fifth and sixth parameters are still the two end flags and that no other boolean now sits in that position.

Nothing else in saveGeneSegmentLibrary changes in meaning. The P-extension trimming stays the same: V loses its tail, J its head, D both ends. The file names keep the same "[name] species" + IGHV/IGHJ/IGHD, IGKV/IGKJ or IGLV/IGLJ ".fasta" form. Other callers that pass ChainType or call BuildLibrary elsewhere in the project will need the same treatment, and some of that is already happening in the sibling files.

Tests should pin down several things. The class must compile. The locus mapping must send "H", "K", "L" and any other code to Heavy, Kappa, Lambda and Undetermined. The selected-library properties must read and write the right dictionary slot. A library built with the null argument should match a reference library segment for segment. Exported FASTA names and trimmed sequences should be unchanged. Pairwise alignment scores with both end flags set should equal the earlier values.